In the customer search dialog, pressing select with no row chosen still closes the dialog as if a customer had been picked, which leaves stale or empty customer fields behind. The dialog should stay open until a row is actually selected. A leftover string trim in the search also needs to take effect.

SelectItemAndReturn reads listViewSearchResults.SelectedIndices and loops over it to set FCustomerID from the first sub-item. The rest of the method probably closes the dialog with an OK result whatever the loop did. With nothing selected, the loop never runs, so FCustomerID keeps its old value and the caller receives it as though it were the user's choice. The simplest fix is to return straight away when SelectedItems.Count is zero, so the dialog stays open. The item search dialog gets the same guard, which keeps the two consistent. If several rows are selected, the last one still wins. That behaviour is unchanged.

In the search loop, XXX.Trim() throws away its result, because strings are immutable. It has to be assigned back to XXX. Otherwise, when Company is empty, the joined text ends in a stray space. IndexOf matching is mostly unaffected, but any later code that uses the string or FoundAt against its length probably depends on the trimmed form. A test should check that select with no row leaves the dialog open, and that a selected row returns its ID.